Saving a redirect package discount that is already on the account makes it show up twice in the account's discount list. An updated discount should stay in its current position with its row refreshed. Only a genuinely new discount should be appended, so the list matches what the server holds.

After Client.RequestAddUpdatePackageRedirect succeeds, the code always appends Pr to AccountDiscounts and appends a fresh display row to DisplayAccountDiscounts. The request is an add-or-update, so an update of an existing discount adds a second entry to both collections. I plan to look up Pr with AccountDiscounts.IndexOf. If it isn't found, I append to both collections as before. If it is found, I replace only the display row at that index and leave AccountDiscounts alone. This relies on the two collections staying parallel, which the paired appends suggest but I still need to confirm everywhere they are changed. It also relies on IndexOf matching an edited package, either by reference or by an Equals override, and that still needs checking. Replacing the item in place keeps the list order stable and raises a replace notification, not a remove followed by an add.

Tests should cover two cases. A new discount is appended to both collections. Re-saving an existing discount leaves both counts unchanged, keeps its position, and updates its display row. status is still set true in both paths.